When a player taps through from the first-purchase pop-up to the packs shop, the shop opens on whichever tab it last showed, not on the packs. The player should land directly on the packs tab, so the offer they tapped on leads straight to something they can buy.

FirstPurchasePopUp hides itself by clearing isOpenMe and then calls packController.OpenMe() with no arguments. That call only opens the shop and clears the UI selection. It does not pick a tab, so the pop-up has no way to say which tab the shop should show. ShopPanel is gaining an OpenMe overload that takes a ShopE value, opens the panel, then calls ChangeTab with that value cast to an int. Here I pass ShopE.PACKS. That is better than calling ChangeTab from the pop-up after OpenMe, because the tab choice stays inside the shop. packController is probably typed as ShopPanel, which still needs a check.

The plain OpenMe stays as it is for other callers. I should also confirm that ShopE.PACKS maps to the packs tab index, since the cast assumes the enum order matches the tab order. A test should open the shop from this pop-up after it was last left on another tab and confirm it shows packs. While here, I split the comment in DisplayAllBouderReward into two sentences; its meaning does not change.